In the range slider, when the start and end handles sit on the same step, only the top handle can be grabbed. If dragging it is the wrong way for its role, it will not move, and the two handles can never be separated again. Grabbing the meeting point should let the user pull the range open in either direction.

The drag handler uses the sender to decide `isStart`, rounds the pointer position to a step, and clamps the start handle to `0.._endValue`. The end handle is presumably clamped from `_startValue` upward. When `_startValue == _endValue`, the top thumb covers the other. Dragging it against its role is clamped straight back to the shared value, so nothing moves. Giving the lower thumb a different z-order would only move the problem to the other direction. Reassigning roles by direction is the real fix. When the values are equal, the step differs, and `(step < _startValue) != isStart`, I swap the `StartThumb` and `EndThumb` references and flip `isStart`. The existing clamp logic then applies unchanged.

Later drag events from the same thumb compare `sender == StartThumb` against the swapped references, so the roles stay consistent for the rest of the drag. I should check that these names are assignable fields and that layout code positions thumbs through these references. A test should meet the handles, then drag the top one down and check that the start drops while the end stays. It should also drag the top one up and check that the end rises. Finally, a drag that rounds to the same step must swap nothing.